Every time a creature recovers health, the code looks up the wolf's HUD meters twice: once to decide whether to show the "full" message and again to update the health and energy bars. Recover runs often and the lookup is a scene-wide search, so this is wasted work. Recover should find the meters once, and the HUD behaviour should stay exactly as it is.

Right now Recover calls PlayerMeters, which does a FindObjectOfType for WolfMeters and keeps it only if its phys is this creature. Recover uses that to start ShowFullMessage when the creature was already at full health and meters.full is false. Then it changes health and calls HealthChanged, which calls PlayerMeters again to push SetHealth and SetEnergy. I plan to have HealthChanged do the single lookup itself and return the meters, or null when they belong to another creature. Recover can then reuse that return value. To keep the condition the same, I capture isFullHealth() into wasFull before health changes. PlayerMeters then has no purpose, so I fold it into HealthChanged. The other callers, such as Damage, can just ignore the return value.

One real ordering difference remains. meters.full is now read after SetHealth and SetEnergy have run, not before. I still need to check whether either of those setters changes full. If one does, the message could stop appearing. A test should pin down three cases. Recovering at full health shows the message once. Recovering below full shows no message. A creature that isn't the one the meters display never touches the HUD.